Before an entry opens, its status and its time-based usage window need checking. The data source exposes neither its own clock nor whether it is online or offline. So the window can only be judged against this machine's time, which may differ from the data source's.

Today the base constructor of ConnectionStoreBase only registers columns and default items. The store offers connection strings, security and caching flags, but nothing that tells a caller what time it is at the data source or what state the data source is in. The usage-window check takes a UTC time and an offline flag. The access validator therefore needs both from the data source, not from DateTime.UtcNow scattered through callers.

I am adding a virtual current-UTC-time property that defaults to DateTime.UtcNow. A local source keeps this machine's clock, while a server-backed source or a test store can override it. Overriding fits better than passing a clock around, because every store already shares this base. I am also giving each store a state object, built first in the constructor so it exists before the registration calls. It receives a half-built `this`, so DataSourceState's constructor still needs a look to confirm it touches no virtual members. Overrides must return a value of UTC kind, although IsCurrentlyAvailable forces the kind anyway. Tests should pin down two things. A store with a fixed clock opens or refuses an entry depending on the window. When the source is offline, the window is read in the local time zone.